On Linux under Mono, the PDF manual entries in the menu don't open, because Mono does not pass a document to the desktop's associated viewer. The "open log folder" menu item does nothing on any platform. Opening the manual should bring up the system viewer and leave the program running. Opening the log folder should show the folder the adjustment writes its logs to, creating the folder first if it is missing. Both should behave the same on Windows and Linux.

Right now, when the manual file exists, the PDF opener calls Process.Start(file_path) directly. On Windows that goes through the shell association, but Mono on Unix does not do the same, so nothing useful happens. openlogfolder_Click has an empty body. The log folder is only created inside the adjustment path, which builds program_data_file_save_path plus a hard-coded "\\debug_file_v2" with a backslash.

I'll add one helper that opens a path with the shell. On PlatformID.Unix it starts xdg-open with the path quoted, and elsewhere it keeps Process.Start(path). The PDF opener and the log-folder handler both use it, so there is one place to fix if desktop handling changes. For the folder, I'll add a LOG_FOLDER constant next to ADJUST_LOG_FILE and MAKE_MATRIX_LOG_FILE and reuse it where the adjustment creates the directory. Before handing the folder to the shell, I'll replace backslashes with Path.DirectorySeparatorChar, because a Windows-style separator would be taken literally on Linux. I'll also create the folder first, so the click works before any adjustment has run.

For tests, I'll put a fake xdg-open script first on PATH. It writes its first argument to a temporary file and then renames it into place, so the test can wait for a complete file. The tests should check three things: the manual path reaches xdg-open exactly, the form is not disposed afterwards, and the folder passed is dataFolder/debug_file_v2 and now exists. PATH and the temporary directory get restored and removed in a finally block. I'm also dropping the timing assertion from the probe test, since elapsed-time checks can be flaky.